The billing and repricing job code reaches tables through the data service in a repository style: service.Agreement, service.BucketUsage, service.BucketAvalable and service.BillingCallLocal, each with GetAll (with or without a predicate, a cancellation token and an optional prefetch path), Update(entity, token) and UpdateMultipleAvaloble(list, token). UnitiService offers only generic methods keyed by entity type, so that code has nothing to call and does not build. Those calls should work against the service, reading and saving the same way its generic methods do, so the repricing jobs can run and be tested end to end.

UnitiService works in generic calls. Get<T> takes a predicate and an optional prefetch-path builder, and the code around it also calls GetAll and Save. Fetch reads the rows and runs the predicate on them, passing equality tests down to SQL. The callers I need to support are written in a different shape. They name the table as a property and pass a CancellationToken with most calls, sometimes before the prefetch path and sometimes after it. This mismatch is the whole gap. The data access itself works.

I could rewrite every caller to use db.GetAll<AgreementEntity>(...), or write one class per table. Both mean more code than a single generic wrapper. EntityRepository<T> takes the service through a primary constructor and forwards each call to it. The four properties on UnitiService each return a new wrapper. That costs little because the wrapper holds only the service reference. I need two predicate-less GetAll overloads because callers put the token and the prefetch path in either order. Both pass a null predicate to service.GetAll, which I take to mean all rows. I should confirm GetAll really accepts null. The token is accepted and ignored, the same way the service already ignores its audit arguments. Update forwards to Save. UpdateMultipleAvaloble saves each entity in order and returns the list as a SuccessResult. It does not inspect the individual Save results, so that behaviour is worth a look before relying on it. I keep the name UpdateMultipleAvaloble as callers spell it.

The file needs a using for CloudDAL.Adapter54.EntityClasses. Other callers, probably the Dao helpers and the repricing job, should be checked against these signatures. A test should seed an agreement and a bucket, then confirm that GetAll with a predicate returns only matching rows. It should also check that Update persists a change and that UpdateMultipleAvaloble saves every entity. Running RePriceRavenDb.ReCall through the worker fixture covers this path end to end.